The CRI audio clock class still derives from the old Garnotia clock base and takes a Garnotia-named CRI audio source. The rest of the project has moved to the Oto naming. This clock should plug into the Oto clock hierarchy and accept the Oto audio source, so it compiles and interoperates again.

Right now GarnotiaCriAudioClock inherits from GarnotiaClock. It stores a GarnotiaCriAudoSource in _audioSource, and its constructor takes one along with an offset and samples-per-frame. The base clock and the source type are probably renamed elsewhere to OtoClock and OtoCriAudoSource. If so, this file references types that no longer exist and won't plug into code expecting an OtoClock. The smallest fix is to retarget the base class, the field type and the constructor parameter. The clock logic stays untouched: _context, _offset, the 48000 frequency, _isRunning and the pause adjustment.

I'm keeping the class's own name and the "Audo" spelling for now. Renaming the class would ripple into every caller, and fixing the typo would have to match whatever the source type is actually called elsewhere. I still need to check that OtoClock declares the same members this class overrides or sets, such as _isRunning and _frequency, and that OtoCriAudoSource exposes what the clock reads from the source. A test should build a clock from an Oto source and confirm it is usable wherever an OtoClock is expected.